The pricing test checks only that the discounted product A gets its promotional price from CalculateProductPrice. It never checks a product outside the discount. A promotion that leaked onto every product would still pass. The test should also confirm that product B keeps its own price of 20.

The price section of this test works in steps. It first asserts that CalculateProductPrice returns 8.0 for product A, which the comment says is discounted. It then inserts a BSC_LimitSalesProduct row for A and goes on to check that the limited price wins over the promotion. Nothing asserts the negative side. If the promotion were matched too broadly, for example by domain instead of by product, A would still come out at 8.0 and the test would stay green. That is why the gap matters.

The cheapest fix is one more assertion right after A's: product B, under the same domain and arguments, returns 20.0. That should be B's undiscounted price, though I should confirm it against how B is set up earlier in the test. The assertion has to come before the limited-sales insert. That insert targets only A, but putting B's check first keeps it independent of the later steps. It also needs no new setup.